Scrolling quickly to the bottom of a tender list can fire load-more several times before the current page arrives. Each trigger raises the page number, so pages are requested twice or skipped. Separately, adding a tender to the tender box can succeed on the server while the app shows a generic error, when the list was refreshed during the request. Load-more should request each page once, and a successful add should show the server's message.

Today `LoadmoreCommand` just awaits `LoadTenders()`, which sends whatever `PageNumber` holds. The screen raises `PageNumber` in its item-appearing handler and executes the command, probably the same way as the daily-emails screen. Nothing tells that handler a page is already in flight, so the last row can reappear, or several rows can appear, and trigger more raises and calls. I'll give the view models an `IsLoadingMore` flag. The command sets it before awaiting `LoadTenders` and clears it afterwards. Because it is set synchronously when `Execute` runs, a second appearance event already sees it. The handler then adds `!IsLoadingMore` to its existing last-item and `TotalPages > PageNumber` checks. Guarding only inside the command would not work, because the screen has already bumped `PageNumber` by then. If `LoadTenders` can throw past its own handling, the flag would stay set, so I need to check that it catches internally.

For the tender box, the row is found by ID in the current `TendersList`. After a refresh, `FirstOrDefault()` can return null and the property assignment throws into the catch. Using `?.` means a missing row is just not updated, and the server's message is still shown. The same pattern sits in the sibling view models and changes with them. Tests should pin down two things: rapid appearance events produce one request per page, and an add that completes after a refresh shows the server message with no generic error.